The waveform block parser returns native waveform data with no channel identifiers or channel definitions, so whatever reads that data cannot tell which of the eight values is which voltage or current phase. Every block's native data should describe all eight channels.

Right now the parser reads the header exponents into the native waveform object and attaches it to the block as NativeWfData. It then turns only the flagged channels into samples, scaled by the measurement group's correction factor. The wf object's ChannelIds and ChannelDefs stay empty, although the block always carries one raw value for each of the eight channels in a fixed order: voltage phases 1, 2, 3 and N, then current in the same order. I want to fill both collections right after attaching wf to the block. The ids run 0 through Channels−1. Each definition is a ChannelInfo: Voltage for the first four channels and Current for the rest, with phase byte (c % 4 + 1) % 4, so the phase pattern 1, 2, 3, 0 repeats, and AnalysisProperty.Undefined.

I describe all eight channels instead of only the flagged ones. Position in the native data is fixed by the wire layout, so a full list keeps each index matching the raw column whatever the flags say. I still need to check that phase value 0 is how ChannelInfo stands for N elsewhere. I'll also add a line to the class summary. A test should parse one block and check that the ids are 0–7, that the quantity types split 4/4, and that the phases come out as 1,2,3,0 twice, even when some channels are unflagged.